The login view's code carries small readability problems. A local that holds the chosen user login has the unclear name `login1`. The `Md5Hash` helper builds its result through temporary variables that add nothing. The goal is tidier, easier-to-read code in this view, matching cleanup elsewhere in the project. Behaviour must stay exactly the same: the same login, password hash and config request values.

When the login starts, the code picks the user name from the `login` argument if it is non-empty, or else from `TbUsername.Text`, and stores it in `login1`. That value is then passed to `mgr.GetConfigAsync` along with host, port, org name, pass hash, network id, scheme and user type. The name `login1` suggests a numbered duplicate rather than "the login we will actually use", so I will rename it to `userLogin`. It is only used in this method, between its declaration and the `GetConfigAsync` call, so both places change together. Nothing else needs to change.

`Md5Hash` creates an `McMD5` with `ValueAsByte` set to the UTF-8 bytes of the input. It reads `FingerPrint` into `str64` and returns it. The `md5` and `str64` locals only pass the value along, so I will return `FingerPrint` straight off the object initializer. The call order is unchanged: the setter runs first, then the getter. The same goes for the empty-password case, which never reaches `Md5Hash`. This fits the parallel cleanups in the grid files, such as dropping the explicit `new EventHandler` wrappers and the redundant casts. A test should check that `Md5Hash` returns the same fingerprint for known inputs. It should also check that `GetConfigAsync` still receives the expected login when `login` is empty and when it is not.